The BLL's ComponentStatus enum has several names for the same "success" outcome across the codebase: Successful, Ok, Succeed, NoError, Suc and EXECUTE_SUCCEFULLY. Callers compare against whichever one they happen to know. We want a single success value used everywhere so checks are consistent and readable.

In the payroll calculation screen, both paths call pyPersonelComponent.LoadPersonForMohasebeHogug(pyLstPers, axFil) and test the result against ComponentStatus.Successful. Only that outcome continues into the pyLstPers.Count > 0 branch. Any other status skips the slip calculation. On the first path lblInform is then left unchanged, while the controls are still re-enabled. Other screens test the same enum under different names for success. That makes it unclear whether a given name really means success or is a separate status, and it lets new code pick yet another spelling.

I'm standardising every success comparison on ComponentStatus.OperationSuccessful. I'm not keeping aliases, because aliases would keep the ambiguity alive. So this file's two comparisons change, along with every other caller and the enum definition itself, which still needs checking. Control flow here stays the same. A test should confirm that a successful load still reaches the count check and the slip calculation, and that any non-success status still skips it.